The user repository and the authentication service now return their results asynchronously, so the login screen's view model no longer compiles: it still treats the active-user list and the user check as plain values. Manual login, automatic login and filling the user list should all keep working against the asynchronous services. Automatic login is also wrong today: after a successful check it opens the login view again instead of the cash screen.

Right now the login view model calls authentificationService.IsValidUser synchronously in both OkExecute and LogInAutomatically, and SetUserList wraps userRepository.GetActiveUsers() directly in an ObservableCollection. Both calls now return tasks, so each site has to await them. The password-change view model and the authentication service's ShowLogin are being moved over the same way, so this file should match them.

These three methods are command handlers or void entry points that other code calls. Making them return Task would mean changing ILoginViewModel and probably its callers too. So I make them async void, as the other view model does for OkExecute. The cost is that exceptions from these calls are not observed by any caller, and the awaited result arrives later. UserList and the navigation are set after the await, back on the UI context, so binding still works. Password is still cleared and ResetPassword is still called only after a successful check.

While touching LogInAutomatically I see it resolves ILoginViewModel after a successful login. That adds another login view to MainContentRegion and activates it. The manual path is meant to lead into the application, so automatic login should resolve ICashViewModel and activate that view instead.

A test should check three things: a valid default user is logged in automatically and the cash view ends up active in MainContentRegion, an invalid password leaves no new view, and UserList is filled from the awaited GetActiveUsers result.